The properties dialog only works as a standalone editor with OK, Cancel and Restore Default. It cannot serve as a step in a multi-step setup flow, where the user moves Back or Next without losing edits. Whichever way the user goes, the edited configuration should come back to the caller.

Today PropertiesWindow leaves the configuration null unless OK is pressed in editable mode. In read-only mode it collapses Restore Default, OK and Cancel. A caller chaining dialogs into a wizard needs two exits, and both must return the configuration. Otherwise stepping forward or backward discards the user's edits.

Rather than adding new buttons to the XAML, I'm reusing the existing two. An optional isWizard parameter defaults to false, so existing callers are untouched. When it is set, _okButton reads "Back" and keeps its OK path, which I expect returns the configuration with DialogResult true. I still need to check that the OK handler's capture runs in wizard mode. _cancelButton reads "Next" and gets an extra handler that takes the XML from _propertyGrid.SelectedObject as PropertyGrid.ObjectClass, with a null-conditional GetXml, and sets DialogResult false.

Edge cases: combining read-only with wizard would hide both buttons, so callers should avoid that. The mapping of true to Back is unintuitive, so the summary comment documents it. Tests should check that both exits return the edited XML, that the result is true for Back and false for Next, and that non-wizard behaviour is unchanged.